On the staff-management form in Personal_TAX, the toolbar area and the three query combo boxes (Group, Source Information, Tax Year) do not look or behave right. The bar dock areas managed by bMgrStaff are not pinned to the form's edges, so toolbars do not dock where they should. The combo editors show no drop-down arrow, so users cannot see that the fields offer choices or open the lists with the mouse. The toolbars should dock along the top, bottom, left and right edges, and each of the three combos should show its usual drop-down button.

In InitializeComponent, bMgrStaff gets barDockControl1 through barDockControl4 added to its DockControls collection, and it is bound to the form through its Form property. Nothing sets the Dock property on any of those four controls. A DevExpress BarManager relies on each BarDockControl having a DockStyle so it knows which edge that control represents. Without one, the bars have no proper place to dock. Below that, cmb_QryGroup, cmb_SourceInfo and cmb_TaxYear get a location, a size and their event handlers, and cmb_SourceInfo and cmb_TaxYear get their items. None of them gets an entry in Properties.Buttons. A ComboBoxEdit built in code without the designer's usual button entry shows no drop-down arrow, which fits the problem described.

The fix belongs in the same initialization code, next to where each object is set up. For the dock controls I give barDockControl1 through 4 the styles Top, Bottom, Left and Right, in the order they are added to DockControls. I set these before bMgrStaff.Form is assigned, so the manager sees finished dock controls when it attaches to the form. For each combo I add one EditorButton of type ButtonPredefines.Combo to Properties.Buttons. It goes right after size and location and before the items and event hooks, matching what the designer normally writes. I could instead create the buttons at runtime in the form's Load handler, but that would split the configuration from the rest of the combo setup and would run after the editors are already laid out.

One thing to watch: the order of barDockControl1..4 in DockControls and the order I give them sides is up to me. I still need to check elsewhere in the file whether any bar is docked to a particular side, for example BarDockStyle.Top, and that the matching dock control is created and added to the form's Controls. I also need to confirm that no other code already adds buttons to these combos, because that would give a doubled arrow. The cmb_TaxYear year loop and the cmb_SourceInfo items stay exactly as they are.

This is layout in generated-style code, so a check by hand is more realistic than a unit test. Open the form and confirm the toolbar holding tbn_Save, tbn_Run and the other buttons sits along the intended edge. Confirm that each of the three combos shows one arrow that opens its list. cmb_TaxYear's list should start with a blank entry followed by the years counting down, and choosing "Client" or "Staff" in cmb_SourceInfo should still fire its TextChanged and SelectedIndexChanged handlers.